A derived metric whose formula names a stored metric cannot be relied on once both are saved the way the studio saves them. A stored metric's mapping points at its source table through a general document reference, and that reference probably does not survive the round trip through storage, so anything built on it breaks when it is read back. A formula such as "SalesSum × 2" should save cleanly, load again, and return the doubled monthly figures. We also want a test that proves this end to end.

A stored metric such as a StandardMetric maps its data through DBMapping.RootSources. Each entry is a DBMappingSource, and its SourceDocument is declared as the abstract DocumentReferenceBase with only [DataMember] on it. The value put there at runtime is a concrete reference, for example DocumentReference<RecordDocument> built from a record's AsReference(). When storage writes the document as XML, a serializer working from the declared type probably cannot write or rebuild the concrete reference type. A metric that looks fine in memory then fails once it goes through DirectDocumentStorage.SaveDocument, and a DerivedMetric that points at it through an AnotherKPIOperand has nothing usable to resolve.

My fix is to list the concrete reference types on SourceDocument itself, one XmlElement per kind of source with its own element name. The kinds are Record, TranslationTable, DataSourceTable, DerivedMetric, MetricPool, OnDemandMetric, PreProcessedMetric and Process. Another option is an XmlInclude on DocumentReferenceBase, but that would change how every reference property everywhere is written. It would also give generic, less readable type markers. Keeping the mapping on this one property limits the effect to mapping sources and makes the stored XML say plainly what kind of document a source reads. The property keeps its base type, so code that assigns or reads SourceDocument is unaffected. Process lives in its own namespace, so it needs the qualified Process.Process name.

The main risk is the list itself. Any reference type used as a source but missing from it will still fail to serialize. I need to look through the places that build DBMappingSource instances to check that these eight cover them. Documents already stored with some other element shape also deserve a look, because the element names now determine how they are read back.

The test should follow the path the studio uses rather than build objects in memory and read them directly. That means a StandardMetric named SalesSum with a Time link to "Row Time" and a SUM of Amount into "Value", plus its time and value dimensions, saved through storage. Next comes a DerivedMetric whose MathExpression is the operand times a float Constant of "2", with its DerivedMetricDimensionInfo naming "Row Time" and "Value" for that operand, also saved. The test then reads the derived metric by ObjectId with a monthly ColumnTimeDrillDown over 1 January to 1 April 2026, using the same Monday-start calendar as the neighbouring tests.

The assertion pins the three monthly values to 30, 16 and 6. That checks that the reference survives storage, that the operand resolves to the named metric, and that the multiplication is applied per time bucket rather than once overall. The test file needs using directives for the KPITypeData interfaces, statements and operands, and for the DBMappings namespace.